When Credits is opened from Settings and the player goes back at once, the Credits screen can stay visible and keep taking touches even though it should be hidden. Showing and then quickly hiding (or the reverse) any canvas must end in the state asked for last: fully faded out and not interactable after a hide.

Right now both the show and hide paths try to cancel a running fade with StopCoroutine("UpdateCanvasGroupAlpha") and then start a new one with StartCoroutine(UpdateCanvasGroupAlpha(...)). Stopping by name only affects coroutines that were started by name, and these are started from an IEnumerator, so the stop probably does nothing. The show fade and the hide fade then both run and fight over canvasGroup.alpha. Whichever finishes last wins, and the canvas can end at alpha 1. The interactable state is probably left wrong too, since the fade likely sets it when it ends. I will keep the running enumerator in a field, stop that exact one, and start the new fade. Starting by name is not an option because UpdateCanvasGroupAlpha takes three arguments. StopAllCoroutines would also kill unrelated coroutines in subclasses.

The field is null before the first fade, so I check for that. Stopping an enumerator that has already finished should do no harm. The test opens Settings, clicks Credits and presses Escape right away, then waits. It should check that the Credits CanvasGroup has alpha 0 and is not interactable.